In the IcFlow form, the File menu's Save, Save As and Open do nothing for the device, even though they work for EvominiSer and M12TX. The only way to get an IcFlow configuration file today is to close the form and accept the save prompt, and such a file can never be loaded back into the form. File › Save, Save As and Open should handle IcFlow as well. The files must keep exactly the layout the closing already writes, so that files saved by either route open again and fill the same fields.

The configuration module decides which device it is working with through Dispositivo. That function recognises FrmEvominiSer and FrmEvominiX and returns an empty string for anything else, so the shared Save, Save As and Open have nothing to act on when frmIcFlow is active. Separately, frmIcFlow's closing handler builds its own record, "Config IcFlow;" followed by fifteen fields, each ending in ';'. It computes the CRC32 over the characters' Asc bytes, appends crcstring, encrypts with "CONFIG_ENCRYPTION_KEY" and writes one line with a StreamWriter. ScriviConfigurazione does the same job for the other devices, but it is a separate copy of the same steps.

To fix this, the module has to learn the device in four places: the name from Dispositivo, the default file name in NomeConfigurazione (built from TxtsnIcf, like the serial-number name of EvominiSer), the record in RecordConfigurazione, and the mapping back onto controls in ApriConfigurazione. I move the closing handler's field list into a public function on the form, RecordIcFlow. The closing handler then calls it and hands the result to ScriviConfigurazione, and RecordConfigurazione returns it directly for "IcFlow".

The code suggests an alternative: spell the fields out inside RecordConfigurazione as a campi list, the way EvominiSer and M12TX are done. I don't want that. It would leave two copies of the IcFlow layout, one in the closing and one in the module, and they could drift apart and produce files the other path misreads. For the same reason I fold the closing handler's write steps into ScriviConfigurazione, so a single writer produces every .plt file. That writer keeps the steps the closing used: bytes taken before crcstring is appended, the same key, and one encrypted line written with the overwriting StreamWriter constructor. That way nothing changes in the output of the closing path.

ApriConfigurazione fills the form in the record's order. Index 0 goes to CmbTipooutIcf.SelectedIndex, indices 1 through 8 go to the textboxes from zero to Ki, index 9 goes to CmbCondottoIcf.SelectedIndex, and indices 10 through 14 go to the remaining textboxes. Combo boxes are stored as their index, and -1 is written when nothing is selected. Assigning that string back to SelectedIndex relies on the implicit conversion already used for the other devices, and -1 clears the selection. Empty textboxes still keep their slot because every field ends with ';'. I assume that LeggiConfigurazione checks the "Config <device>;" header and verifies the CRC before splitting, but that still needs a look so I know a mismatched device returns Nothing.

One limit stays as it was. Any character whose Asc code is above 255 overflows the Byte array, now inside the shared writer, where it already did for the other devices. The closing still calls End when Newtamplate is 0. Since RecordIcFlow assigns the form's datiAll field, the closing can keep using that field.

The test should read values into the form through the normal read button. It then takes RecordConfigurazione("IcFlow") and writes it with ScriviConfigurazione to a temporary file. Next it changes a textbox and the conduit combo and confirms that the record now differs. After opening the file back through LeggiConfigurazione and ApriConfigurazione, the record must equal the saved one exactly, which pins down both the field order and the combo mapping. Finally, reading the same file as "EvominiSer" should give Nothing, so a file from one device is not accepted for another.